The periodic sync monitor is fragile when domains change while it is running. Because it starts listening for saved changes before the initial load, a domain saved during start-up can be registered twice, and adding a second manager for the same domain fails instead of replacing the first. Concurrent saves of the same domain can interleave the remove-and-recreate steps and leave stale or duplicate managers. Disposing the monitor also leaves every manager's periodic work running. I want at most one live manager per domain at all times, and all managers shut down when the monitor is disposed.

Right now the monitor keeps a `ThreadSafeDictionary<Guid, PeriodicSyncManager>` keyed by `DomainId`. When `ObservableDbTracker.SavedChanges` fires, modified domains go through `RemoveSyncManager` followed by `AddSyncManager`, and new domains take their own path, probably ending in `AddSyncManager` as well. `AddSyncManager` creates a manager and calls `Add` on the cache without checking for an existing entry. `Dispose` only unsubscribes from the event. The dictionary keeps each single operation consistent, but nothing makes remove-then-add atomic, and nothing stops two adds for the same key from colliding.

The collision is the start-up case: the subscription is made before the initial load on purpose, so a domain saved in that window can reach `AddSyncManager` both from the event and, probably, from the load. The second `Add` then hits an existing key. The interleaving case is two threads saving the same domain: each removes, then each adds, and one manager either leaks or the add fails. I'll add a private lock object and hold it for the remove/add pair in the modified-domain loop, inside `RemoveSyncManager`, and inside `AddSyncManager`. `AddSyncManager` will also remove any existing entry before adding, so adding a domain always means replacing it. I prefer this to a "skip if present" check because a re-saved domain may carry a changed interval, and the newest config should win. The lock in C# is re-entrant, so `AddSyncManager` calling `RemoveSyncManager` while already holding it is fine. The modified path then removes twice, which does nothing the second time.

In `Dispose`, after unsubscribing, I'll take the lock, copy the cache values to a list, and dispose each one. Entries can be null because a periodic domain with no interval is stored with a null manager, so the null-conditional call is needed. The early-return check at the top of `AddSyncManager` stays outside the lock and still returns before touching the cache, and that stays as it is.

Tests should check three things. Saving a domain during start-up does not throw and leaves exactly one manager for it. Repeated or concurrent modifications of one domain end with a single, undisposed manager. Disposing the monitor disposes every cached manager and tolerates null entries.